The spectrum analyzer view model still checks the selected device against `Device.DeviceTypes.PreferredModel` and picks scan ranges by `ScanCenter` values. It should use the shared SLM Pro device type and the quick-setting option names, as the other SLM Pro pages are moving to, so these pages agree on which device they serve.

Right now the `SpectrumAnalyzerViewModel` constructor compares `selectedDalvotraDevice.Type` with `Dalvotra.Models.Dalvotra.Device.DeviceTypes.PreferredModel`. It returns early unless they match, then casts the device to `SLMPro`. `SPHomePageViewModel`, `SPQuickCompareViewModel` and the about view in BluetoothViews are being moved to compare against `Dalvotra.Models.Dalvotra.Enums.DalvotraDevice.SLMPro`. If this view model keeps its old constant, the pages could disagree about which device qualifies. The guard matters because the cast right after it depends on it. The option switch also casts `ScanCenter` members to int. I'm changing it to the same-named members of `QuickSettingOption` (Default, LowVHF, HighVHF, UHF), which keeps the mapping to `DefaultScanConfiguration`, `LowVHF`, `HighVHF` and `UHF` the same.

I still need to check that `QuickSettingOption`'s integer values match what callers pass as `option`. If they are ordered differently, the wrong scan config gets picked and nothing fails loudly. A test should cover this. It should check that each option value selects the matching configuration. It should also check that a non-SLM Pro device leaves `ChartData` unset while an SLM Pro device initializes it.